The debug output in SolidWorksFileConfiguration calls WriteLine without a qualifier. That lookup depends on an import or module resolution that is unclear and may be going away or becoming ambiguous. The configuration listing should keep writing reliably to the ESPRIT output window whenever debugMode is on.

When debugMode is true, SolidWorksFileConfiguration writes three kinds of output through a bare WriteLine call: the configurationCount, a tab-joined header and one row per configuration with its index, availability and name, and a closing summary of available versus total configurations. Which WriteLine that resolves to depends on project-level imports. Other files are probably being reorganised around the EspritAnnex namespace, so the bare name could stop resolving or start pointing at a different overload. I want every call to name EspritAnnex.OutputWindowUtilities.WriteLine explicitly.

I could add a file-level Imports instead. But spelling out the qualifier at each of the few call sites makes the target obvious and cannot collide with any other WriteLine in scope. The arguments stay exactly as they are, so the tab-joined columns and message text do not change. I still need to check that OutputWindowUtilities exists under EspritAnnex with a string overload. A check would run the class with debugMode on and confirm the header, rows and summary reach the output window unchanged.